Code that converts stored lengths for display refers to the linear-measure unit type under more than one name: most places use UnitType.Distance, and at least one uses UnitType.utDistance. This is confusing, and it is likely to fail to build once the unit type has a single name. Every display conversion of lengths, offsets, coordinates and elevations in the Boretrak records, and elsewhere, should use one name, UnitType.Length. The values shown to users must not change.

In this file, BoretrakProcessedInfoRec exposes LengthX, XOffsetX, YOffsetX, ZOffsetX and OffsetX. BoretrakDownholeRec exposes LengthX, EastingX, NorthingX and ElevationX. Each getter passes its stored field to UnitsMgr.Convert with UnitType.Distance. Other call sites follow the same pattern with Distance: relief, progress and burn rate setters through ConvertExternal, harness wire length, contour level labels, the front-row report text, and UnitStr for the distance heading. A level ToString still uses utDistance. The measure is the same everywhere, but the name varies, so I want one name, Length.

I could keep Distance as an alias next to Length. That would leave two spellings in use and let new code drift again, so I am moving every call site to UnitType.Length instead. This is a pure rename at each call site. The stored fields stay in internal units, and the getters keep doing a single Convert call, so the conversion itself should not change.

Beyond this file, every reference in the solution has to move, including the ConvertExternal setters and the UnitStr heading. I still need to check whether anything persists or parses the enum member by its name. The UnitType definition also needs checking, to confirm that Length uses the factor Distance used. A test should set metric and then imperial units and confirm that LengthX, EastingX, ElevationX and the offset getters return the same numbers as before. It should also check that the report heading's unit string is unchanged.